When an object has no rn but has a dn, the rn we derive is wrong if the last part of the dn holds a bracketed target name with slashes inside it. For example, an interface name like "[eth1/1]" gets cut at its internal slash. Both XML writing and XML reading should take rn as the whole final segment, leaving slashes inside brackets alone.

Today the rn fallback, used both when writing the "rn" attribute and when reading it back with an empty value, is Regex.Replace(dn, "^.*/", ""). That greedy pattern removes everything up to the very last slash in the dn. ACI dns put target names in square brackets, and those names can contain slashes, as with interface ids. For a dn ending in something like "phys-[eth1/1]", the current code leaves "1]" instead of "phys-[eth1/1]". The comment next to the write path also states the naive rule and needs updating.

I want to keep the single Regex.Replace form and only make the pattern aware of brackets. .NET balancing groups allow this: consume non-bracket characters, push on '[', pop on ']', then require the stack to be empty through the (?(d)(?!)) conditional before matching a '/'. Backtracking still lands on the last slash where the depth is zero, so "x/y/z" still yields "z". Nested brackets are counted correctly. An unbalanced dn probably just matches less, or fails to match and leaves the dn unchanged, which seems acceptable. The read path and the write path must use the same pattern so they stay symmetric. Tests should cover a plain dn, a dn whose last segment contains a bracketed slash, a bracketed slash in an earlier segment, and a dn with no slash at all.